The Add Layer window is too narrow for the OGC services list. Its left-hand pane gives the services manager only about 270 pixels, while the list has columns for service name, type, version, address, quick search and groups. Names and addresses get cut off, and users have to drag the splitter or resize the window every time it opens. Now that WMTS services also appear in the list, this gets worse. The dialog should open wide enough that the list is readable, and the capabilities pane on the right should stay the size it is now.

The layout is fixed in the designer code. The form's ClientSize is 559 by 611, and tabControlAddLayer is 559 wide. tabPageOGCServices is 551 and splitContainer1 is 545, with SplitterDistance at 270. ogcServicesManager1 is docked to fill Panel1 at 270 wide. That leaves roughly 275 pixels for Panel2, which holds treeViewOGCCapabilities1, the progress bar and the capabilities analyzer button. On top of that, the main form sets formAddLayer.Width to 575 in InitLayerHandling, so a wider design would be overridden at runtime anyway. The cramped list comes from these two hard-coded widths.

I want the extra room to go only to the services list. So I add the same amount, 209 pixels, to each nested width. The client size becomes 768, the tab control 768, the tab page 760 and the split container 754. SplitterDistance grows by the same 209 to 479, and the services manager's designer size becomes 479 to match its panel. Panel2 ends up the same width as before, so the capabilities tree and its controls don't need new positions. I could instead make Panel1 the fixed panel, or rely only on anchoring and let the user resize. But the form is created once and its width is set explicitly by the main form, so the default width is what users actually see. Changing the numbers directly keeps the designer consistent and avoids touching the splitter's behaviour.

The main form's Width has to move in step. Today it is 575 against a client width of 559, a 16-pixel allowance for the window frame. I keep that allowance and set it to 784. The height of 650 and the client height of 611 stay as they are. I also need to check that panelFilterOGCServiceTypes and the lower controls are docked or anchored so they follow the new width. I haven't changed their sizes here, and anything placed at absolute coordinates probably still needs a look.

Layout numbers don't lend themselves to a meaningful unit test. The useful check is manual: open the dialog, confirm the services list shows its columns without clipping and the right-hand pane looks as it did, then resize the window and confirm the splitter behaves. If a test is wanted, it could pin down that the form's width stays 16 pixels more than the designer client width, so the two values can't drift apart again.